Filleting box edges in the test environment never actually rounds anything: every request returns the shape unchanged with a failure warning. Fillets should really be computed, so successful fillets change the shape and failures only happen for real geometric reasons.

The FilletEdge test builds a 4×4×4 box and asks for edges 3, 5 and 3 with radii 1.0, 2.0 and 4.0. It expects the remark "Edges may only be filleted once.", the warning "Fillet edge operation failed." and a result that still has 6 faces. Today the comment justifies this by saying filleting is never computed, so the outcome says nothing about fillet geometry. Once the backend really fillets, this test must still pass, but for a geometric reason. A radius of 4 uses the full width of a 4-unit face, so no valid fillet exists and the shape comes back unchanged.

I keep the assertions as they are and only rewrite the comment, so the test documents the real cause. I am not sure which radius is finally applied to the repeated edge 3. I'll check that, so the comment's claim about radius 4 holds. The test pins down the warning and the unchanged face count for an over-large radius. The successful-fillet path probably needs its own tests that check the face count goes up.